The extra enemy screen's attack cooldown has no test. Nothing checks that the attack button shows the skip price while the cooldown runs, that a player below VIP 2 gets the VIP panel naming VIP 2, or that a VIP 2 player buys the skip. That test needs the VIP panel setup the ladder tests already build.

The ladder test in SocialLadderTests builds window 58 by hand. It creates a hidden "WarningPanel" holding a UIWarningPanel with title, order and vip children. The vip child holds a "content" label whose text is "Needs {0}", and a "needVipLv" label. The new extra enemy cooldown test in SocialModesTests needs the same panel. It checks that attacking at VIP 0 opens the panel and that the content reads "Needs VIP 2". Copying those lines a second time would let the two tests drift apart.

I'm moving the construction into a protected static helper on the SocialTest base class, BuildVipPanel. It returns the panel and hands back the content label through an out parameter, because both tests assert on that label's formatted text. The helper leaves the panel inactive, as the prefab does. That matters because the tests check activeSelf to tell whether the window opened. Registering the panel is left to each caller. The ladder test holds it directly as window 58. The extra enemy test adds it as a UIGroup on window 42, so the helper stays unaware of which window holds the panel.